Several local variables in PuzzleController have names that say nothing about what they hold: a generic object in the effect-destroy coroutine, throwaway "2"-suffixed lists in the junk de-duplication, an abbreviated list in save building, and another generic object in default-material loading. Anyone reading these spots has to reconstruct what each one holds. I want them renamed so each name states its contents, with no change in behaviour. The junk de-duplication especially is easier to follow and review when the intermediate lists say what they collect.

PuzzleController uses vague local names in four places. DelayDestroyEffect takes a GameObject called obj, waits, then destroys it. The junk reduction step, which runs when there is more than one junk, builds pieces2 (the distinct FirstPiece of each junk) and then junks2 (the distinct Junk of each of those pieces) and returns junks2. The save builder gathers PuzzlePieceSave entries into lstPSs and assigns that to save.pieces. The default-material reload puts the Resources.Load result in obj, copies it into a new Material and unloads the original. None of these names tells the reader what the variable holds, and the "2" suffixes make the two-stage reduction look arbitrary, although the comment above it explains why it exists: after merging, several entries can point to the same junk.

I'm doing plain renames and nothing more: effect, firstPieces, distinctJunks, pieceSaves and asset. I considered rewriting the reduction with a HashSet or LINQ Distinct, but that could change the order of the returned list, and ordering may matter to callers. The nested Contains loops stay as they are. The same goes for the material loading. Resources.UnloadAsset is still called on the loaded asset after it is copied, and that lifecycle is unchanged.

The renamed parameter is in a private coroutine. If a caller passed it by name, the call would no longer compile, so I'll probably check for named-argument calls to DelayDestroyEffect. Positional calls are unaffected. Each other rename is confined to a single method body, so nothing outside those methods changes. I also need to make sure none of the new names shadows a field or another local in the same scope. A second local named asset or effect in those methods would be a compile error, or it would silently shadow a field.

There is no behaviour change, so existing tests should pass unchanged. If I add anything, the useful test is for the junk reduction. Given merged junks where several list entries refer to the same junk, it should return each junk exactly once, in first-seen order. With one junk or none, it should return the input list as it is. A save round trip should still produce one PuzzlePieceSave per piece.